The warp screen code, and a few related screens, are full of casts that do nothing: the data object is cast to the type it already has, the area id and the per-level clear counts are cast to int, and ints are cast to float before being handed to Mathf rounding calls. The noise makes the clear-count lookups hard to read and draws redundant-cast warnings. I want these removed so the code reads plainly, with exactly the same on-screen results: ship name, enemy level, weight check, clear-count text, costs and bonus percentage.

In GameWarpScript the handler that sets up the warp panel passes `(DataObjectScript)DOS` to `FunctionScript.getShipType`, `getAreaMaxEnemyLevel`, `getWeight` and `getMaxWeight`. The helper that builds the clear-count string checks each enemy level from 0 to 6 against its own dictionary, `clear_area_list` through `clear_area_list6`. It wraps `area_id` in `(int)` for both the `ContainsKey` call and the indexer, and wraps the looked-up value in `(int)` twice, once for the `> 0` test and once for string concatenation. None of this changes any value as long as the declared types already match. So the need is readability and a quieter warning list, not a bug fix.

Before I drop anything I check each declared type, because a cast only does nothing if the types match. `DOS` has to be declared as `DataObjectScript`, or the method calls will stop compiling. `area_id` has to be an int, and the dictionaries' key and value types have to be int too. The value type matters most. The value is concatenated between `NameData.STAGE_START5C1` and `STAGE_START5C2`. If it were a float or a long, taking out the `(int)` would quietly change what the label shows, for example adding decimals. I only want to remove the cast when the dictionary is `Dictionary<int,int>` or an equivalent.

I leave the `(int)DOS.enemy_level` casts in the if-chain alone. I am not sure enough of `enemy_level`'s declared type to call those casts redundant, and I don't want a comparison or a numeric conversion to change silently. Changing the whole chain into a lookup over an array of the seven dictionaries is tempting. That would be a structural refactor, though, not a cleanup, so it can wait. The clamp that resets `DOS.enemy_level` to 0 when it is above `AML` stays as it is. GameSWEnemyText still depends on that clamp running first.

The same cleanup touches two other spots. In ScrollControllerFactory, `gold_e` and `resource` pass `(float)(intExpression / n)` to `Mathf.CeilToInt`. The division happens in int arithmetic inside the parentheses, so the float cast has nothing to round. Removing it leaves the result identical, because the int still converts implicitly to float at the call. The nearby comment about integer division needs rewording so it no longer mentions "the cast". I keep its example (1000 × 3 / 4 gives 750), and I keep the note that the overflow check relies on a negative result. In MapScript, `Mathf.FloorToInt((float)DOS.bonus_defeat2)` loses its cast. That is only correct if `bonus_defeat2` is already a float, so I check that as well.

The edge cases are precision and overflow. Int-to-float conversion at the Mathf calls happens whether or not the cast is written, so large products behave the same as before. Any overflow already happened in the int product, and the `< 0` guard still catches it. For the dictionaries, a missing key still short-circuits at `ContainsKey`, and a count of zero still leaves `sccs` empty.

A test should fix the outputs before and after. For each enemy level 0 to 6 it should check the clear-count text, with a positive count, a zero count and an absent area. It should check the weight limit, where base 30 and bonus 10 give 40. It should check `gold_e` at 750 for the 1000 × 3 example and `resource` at 80 for 50 × 4 × 4 / 10, plus the resource-cap fallback. Finally it should check the bonus label, where 37.8 shows as 37.